After the numeric setter for an attribute is called, the object still reports the old attribute index, while the string setter updates it. Code that reads the index back then sees a value that does not match the attribute id, so a numeric attribute can be encoded or copied as the wrong one. Both setters should leave the index consistent. The material-out copy should also stop doing throwaway per-entry work.

Today set_num_attr derives attrid from attr_index through get_attrid_from_index and stores num_data, but it leaves this.attr_index unchanged. A doc comment even records that, unlike the string overload, it leaves attr_index unchanged. Anything that later reads attr_index gets whatever index was there before, not the one just set. I'll store attr_index alongside attrid and drop the comment, so both overloads behave the same. A test should set a numeric attribute on an object that starts with a different index, then check that attr_index and attrid both match the new attribute.

In the copy routine, the mtrl_out_status and mtrl_out_spec loops each put a fresh object into dst's slot i first. For the status loop, add_MaterialOutStatus resizes from dst.status_count, which clear sets to 0, so entry i lands at index i and replaces that preset. The preset is wasted work, and indexing dst's array before it has been resized is probably fragile. The spec loop likely appends the same way, but I still need to check that. So I'll remove both presets, keep the null car_slot guard, and trim the comment so it no longer mentions replacing a preset. A copy test should check that the status and spec counts and their contents match the source.